The Processor class reaches its master-data processor through an alias property with an unreadable name, KPFMBGCKKINPNCAODEIHPEPDECNPGMMMNAHK, which only wraps the real field. Call sites are hard to read and to search. All master-data access should use the real field directly. The alias should disappear, and behaviour must stay exactly the same.

Right now Processor declares a private property, KPFMBGCKKINPNCAODEIHPEPDECNPGMMMNAHK, alongside several other alias properties. Its getter and setter just forward to _masterdataProcessor. Every call goes through it. That covers GetClientIds and GetClientSetting, UpdateClipStatusLogging on connect and when client settings change, GetBackend and Update during the master-data check, and GetBoard and InitializeBoard during board initialization. The indirection adds nothing, and the name tells a reader nothing. I'll drop the property and point each call at _masterdataProcessor. I won't rename the field or add a new wrapper, because the field already exists and is what the getter returns. The other aliases, such as PKAKJOPKDFFOFBPHNKHFENBPHLEFGIAMFLIC and NHGNIDIIAEAFANIFCPPOMILNENJDKJGLMLMA, stay for now to keep this change narrow.

Processor is partial and split across many files, so every reference in every part has to move at once, or the build breaks where the property vanishes. Compiling the project is the check I'm relying on. I should also search for any setter use of the property and confirm it was only ever read. Behaviour should not change, because the property had no logic. Existing tests should still pass, and one worth keeping is that a test mode named "CLIP 2" turns on clip status logging while "CLIPX" does not.